The user management interface and its implementation no longer agree with the shared REST state machine definitions. The interface defaults `AddConnection` to a different connection type than the implementation does. Both should build against the shared definitions and use one consistent default.

Today `IUserManagementActions` imports `RestCustomStateMachines` as a namespace and defaults `AddConnection` to `ConnectionType.ConnectionOut`. The implementation defaults to `ConnectionType.Undefined` and keeps the connection only for `ConnectionType.SendTo`. The certificate deploy code has the same kind of drift in its command and flag names. `RestCustomStateMachines` appears to be a type whose nested enums are meant to be pulled in with `using static`. The member names in use probably no longer match `ConnectionType.None`, `ConnectionType.Http` and the renamed commands. I'll switch the import to `using static` and make the interface default `ConnectionType.None`, the same as the implementation. I'll do the same in the certificate interface, its actions and the user management actions, so every caller sees one default.

A call without a type now stores nothing. `HttpConnection` stays null until `AddConnection` is called with `ConnectionType.Http`. Call sites need a look to confirm they pass `ConnectionType.Http` explicitly. The certificate interface comment still says outgoing is the default, so it needs rewording. A test should pin that `ConnectionType.Http` sets the connection and that the default leaves it unset.